Test classes that need to poke private serialized fields each define their own reflection helper, or inline GetField with BindingFlags. That gives several slightly different copies, and some tests call helpers that live in other test classes. Every scene test should get one shared, inspector-like way to set and read private fields. The tests should shrink and behave the same.

In DataBindingTests, two spots reach into private state with raw reflection. One looks up typeof(DataBindingArray).GetField("m_prefabTypes", NonPublic | Instance) and appends to the list. The other loops over PlayerController fields such as Animator, VisualRoot and GroundProbeRotator and calls GetField(...).SetValue on each. The same pattern is copied into ComponentTests, NpcTests, GameplayTests and PlayerRig. GizmoTests even borrows ComponentTests.Set. I want it all in SceneTest, which every fixture already inherits from. That base gets Set (single field and params tuples, returning the object for chaining), Get, and a private Field lookup with Instance | Public | NonPublic. Then each test file can drop its using System.Reflection.

Here the lookup moves from the declared type to o.GetType(). For DataBindingArray and PlayerController instances that should resolve the same private fields, unless a subclass is involved, so it is probably equivalent. The missing-field case still surfaces as a NullReferenceException in Set or Get, since Field returns null. That is acceptable in tests. PlayerRig isn't a SceneTest, so it has to call SceneTest.Set explicitly, which is why the helpers are internal static. No new test is needed. The existing data-binding and player input assertions must still pass unchanged.